Several fiscal routines have no end-to-end tests against the test database. These are the CIAP credit appropriation for an entity and period, the SPED Fiscal Bloco G import from a folder, the ICMS diferido adjustments in the apuração, and the DIME analysis file. The CIAP appropriation also probably breaks on the real database when its movement queries join the asset table. I want each routine run through its real entry point, its observable result pinned down, and the CIAP path working. Then regressions in these obligations show up before a filing goes out wrong.

The integration fixture already seeds entity 7 and runs the registered tasks through `Tarefas.Todas`. Several obligations never get exercised there. The CIAP appropriation is the riskiest. `GetCreditos` and `GetBaixaAtivo` build a `TableQuery` over the movement table and join it to `CiapBem`, and neither query is given an alias. I suspect the generated SQL then refers to the two tables in a way the database rejects or resolves ambiguously, since both tables carry common column names such as `ID`. So I name them explicitly, `alias: "T0"` for the movement side and `"T1"` for `CiapBem`. That is the smallest fix and keeps the query-builder style already used. I won't rewrite these as raw SQL.

For the CIAP test I seed a fresh entity 17 so it doesn't collide with entity 7. It gets an open ICMS apuração period, a CFOP 5102 in `CiapCfopsEncerramento`, one asset with 48 parcels and 4800 of ICMS and accumulated balance, one open parcel of 100 dated in January, and a `CiapEncerramento` for the period. There are no sales, so the index must come out zero. The task output should end with "índice 0.0000, apropriado 0.00, Fechado". I allow either decimal separator because the culture varies. The test must also check that the asset balance drops to 4700 and that the single credit movement ends as `Apropriada`. So the open parcel is taken off the balance and the closing is marked closed even with a zero index. That is the behaviour I want locked down.

For Bloco G I add a `BlocoGPeriodo` for entity 7 and write two files into a unique temp folder. One holds two 0300 assets, the second a part whose parent is the first, plus one 0305. The other holds a single 0500 account. The task should report "2 bens, 1 contas, 0 centros de custo". That pins down that 0305 utilisation lines don't count as cost centres and that child assets are counted. The folder is deleted in a `finally`.

The ICMS diferido adjustment can be driven directly through `ServicoGeracaoAjusteApuracao.AdicionarAjustesICMSDIFERIDO` with an in-memory `ApuracaoStore` for PR. Document 1 has two movements under utilização 3, worth 250.40 and 100. Document 2 is under utilização 4. The configuration links adjustment D01 to ICMS diferido for utilização 3 only. I expect exactly one `AjusteApuracaoMovimento` for period 9001, with `ValorOutros` 350.40 and the Sefaz code from the UF mapping. That proves the per-document aggregation, and it proves the other utilisation is excluded.

For the DIME analysis file I want to reuse `DimeStoreEmMemoria` from the DIME tests, so it has to become `internal` instead of private. I add two SC sales on CFOP 5102, 600.50 and 400, and generate into a temp folder for entity 7. The name should come from the database as "Empresa Catarinense". The type 23, quadro 02 block should show 1000.50 for CFOP 5102. I normalise commas to dots and strip carriage returns so culture and line endings don't affect the comparison.

Each test cleans up its files. The CIAP one relies on its own entity id to stay independent of the shared fixture data.